Tapping a list row or its favourite icon can pass an invalid position to the click handlers. This happens when the holder has been detached, or when its row is being removed or animated. The adapters then index their data with a bad value. Taps should do nothing when the holder has no current row.

This view holder wires itemView.Click and FavoriteIcon.Click to lambdas that read LayoutPosition when the tap happens, so recycled holders report their current row. LayoutPosition can also be RecyclerView.NoPosition, for example after the item is removed and while the removal animation runs, or when the holder is detached. In that case the lambdas still forward the value to itemListener or favoriteListener. Those callbacks probably use it as a list index, which throws or picks the wrong item.

I'll keep reading LayoutPosition at tap time and skip the callback when it equals NoPosition. I'm not switching to BindingAdapterPosition, because that would change behaviour beyond this fix. The other holders in this namespace have the same pattern, including the LongClick and dot-image edit handlers, so they get the same guard. A test should fire each click on a holder whose position is NoPosition and check that no listener runs. It should also check that a normally bound holder still passes its row.